Reading a navigation property on a model crashes when the foreign key points at a row that no longer exists or cannot be found. Examples are the tax clearance on a clearance attachment and the attachment type. The lookup comes back empty, and the getter throws an index-out-of-range error instead of giving no related object. A missing related row should read as null, so pages and services that touch these properties keep working.

Each lazy getter checks its key first. `TaxClearanceFK >= 1` in one place, `AttachmentType.HasValue` in another. If that check passes, it returns the cached field or runs a lookup such as `DTO.TaxClearance_X(...)`, indexes `[0]` and stores the result in the backing field. When the key passes its check but the select returns no rows, `[0]` throws. The key is set but the row is gone, which can happen with a stale key, a deleted record or an unenforced reference. Other model files probably use the same pattern, and the comments in one of them already note that an empty lookup throws on `[0]`. Those comments will need updating once the behaviour changes.

I'll replace the indexer with `FirstOrDefault()`, which needs `using System.Linq`. An empty result then gives null, which is the same thing the getter already returns for a missing key, so callers only have to handle one "absent" case. Wrapping each call in try/catch or checking Count would add noise to many generated-looking getters for the same result. One side effect is that a null result is not cached, so the next access queries again. That is acceptable. A test should pin down that a getter returns null for a key with no matching row and still returns the first row when one exists.